The error-notification email for BackupsServers creates an SmtpClient that is never disposed, so its connection stays open after each send. Release the client and close its connection once the message is sent, while the email still goes out exactly as it does now.

Right now the error-notification routine builds an SmtpClient for port 587 with EnableSsl and explicit credentials taken from the sender address. It then wraps only the MailMessage in a using block. SmtpClient is IDisposable, and disposing it is what sends QUIT and closes the pooled connection. Because the client is left to the garbage collector, the connection can linger after each error mail. That matters for a process that may send several of these.

The fix is to put the client's object initializer in its own using statement and nest the existing MailMessage using directly under it. That way both are disposed in reverse order after Send, and the initializer values do not change. I prefer this over an explicit Dispose call because it also runs when Send throws, and this code runs on an error path anyway. I also update the comment above the client to say it is disposed after the send. The edge case is disposal during an exception: the message and the client are still released. A test should check that a send still delivers with the same subject and sender.